Starting, committing or rolling back a distributed transaction on the DAL should work whatever command type the caller has set. Today, if a caller leaves the DAL in stored-procedure mode, those transaction control statements probably go out as procedure calls and fail. That breaks code that mixes SP calls with transactions.

BeginDistributedTrans opens mTransConn, creates mTransCommand, sets m_InTrans, and then sends "BEGIN DISTRIBUTED TRANSACTION" through the general ExecNonQuery. Commit and rollback send "COMMIT TRANSACTION" and "ROLLBACK TRANSACTION" the same way. ExecNonQuery probably honours the current CmdType, so in SP mode these statements would be treated as procedure names. I could flip CmdType to SQL inside each method and restore it afterwards, but that changes caller state and needs care on the error path. Instead I'll set CommandText on mTransCommand and call ExecuteNonQuery on it directly. A new command's CommandType defaults to text, and it already runs on the transaction connection. As a side effect, BEGIN now runs before m_InTrans is set.

The test should switch dal.CmdType to CmdType.SP around BeginDistributedTrans and CommitDistributedTrans and assert both return true. It should switch back to CmdType.SQL for the insert in between, so only the transaction statements run in SP mode. The rollback path changes the same way and could get the same treatment.